The standard button-click sound is played everywhere with the bare number 51 passed to SoundPlay.Instance.PlayEffectByID. The intent is unreadable, and the ID has to be hunted down in many files whenever it changes. Every call site should refer to the sound by a meaningful name.

Right now each click handler calls SoundPlay.Instance.PlayEffectByID(51) directly. That includes OnGetBtnClicked and OnGotoBtnClicked in UIEvent7DaysTargetCell, and many close, confirm and tab handlers across the modules. The literal says nothing about which sound it is. A grep for 51 also turns up unrelated numbers, and any change to the normal button sound means touching dozens of sites by hand. I'll give the value a name, SoundKey.UI_NORMAL_BUTTON, and replace every literal 51 with it. I won't add a helper like PlayButtonSound, because that would change every call's shape and hide which sound table ID is used.

The value must stay 51 so playback doesn't change. It also has to fit the parameter type of PlayEffectByID, which I still need to check: a const int works, while an enum would need a cast or an overload. Every file using the literal must change in the same pass. A quick check is a project-wide search for PlayEffectByID(51) that comes back empty, plus confirming the constant equals 51.